This file's using directives are cluttered with imports it no longer needs. These are the LiveLesson TopPage model and view namespaces and a Replay alias. The header should list only the dependencies the file actually uses. That keeps it readable and avoids false coupling to LiveLesson submodules.

The file's header imports Assets.Scripts.Application.Menu.LiveLesson.Model.TopPage and View.TopPage. It also declares an alias, Replay, pointing at Menu.LiveLesson.Model.Replay. This appears to be tutorial-related code, judging by the Tutorial, Mask, Navigator and Pointer imports. It probably no longer references TopPage types or Replay, so these imports only suggest a dependency that isn't there. I'll drop those three lines and keep the parent Menu.LiveLesson namespace and the tutorial imports. Removing only unused directives is lower risk than reorganising the whole header. Related cleanup elsewhere, such as using plain Tuple.Create instead of UniRx.Tuple.Create, points the same way.

The risk is a lingering reference I've missed. That could be an unqualified TopPage type or a use of the Replay alias, possibly in code excluded by conditional compilation. So I need to check that the file still compiles in every build configuration. No behaviour changes, so a clean build is the meaningful check rather than a new test.